The service's startup settings code does not work when the service runs under Mono. Paths to the configuration files are built on the assumption that the application's base directory ends with a separator, which Mono does not guarantee. A fresh install also writes an empty service name, which the Windows service base class refuses. The generated settings file is missing intervals for three newer background jobs, and it has no place for the IMAP mailbox the online orders are read from. The goal is for a clean install to start under Mono and to produce a complete settings file.

Today this class creates each missing configuration file at startup, with one blank row per table. The paths are formed by concatenating `AppDomain.CurrentDomain.BaseDirectory` with an Xmls-relative string. Under the .NET Framework the base directory always ends with a separator, so this works. mono-service and the Mono test host hand the domain a base directory without one. Any concatenation that relies on the trailing separator then lands beside the application folder instead of inside it. I still need to check which call sites across the project depend on this. The settings file write, for one, prepends its own backslash.

I could rewrite every concatenation with `Path.Combine`, and that would be the cleaner fix in isolation. The pattern is spread across many places, though, and probably across other files. Fixing it once at the source is less invasive. I plan a static constructor on `ReadXml`. When the base directory does not end with `Path.DirectorySeparatorChar`, it reaches the domain's setup object through the non-public `SetupInformationNoCopy` property and sets `ApplicationBase` with the separator appended. Every later read of `BaseDirectory` then sees the corrected value. The null-conditional access and the `as AppDomainSetup` cast mean that if the property is missing, nothing happens and we are no worse off than now. On the .NET Framework the branch is never taken.

The static constructor has one edge case. It only runs the first time `ReadXml` is touched. Any code that builds a path from `BaseDirectory` before that would still see the unterminated value. The startup path probably reaches this class first, but I should confirm that before relying on it.

The empty `ServiceName` default is a separate startup failure, because `ServiceBase` rejects an empty service name. A fresh install should start under the assembly's name, "TalriRel". Existing installs keep whatever they already wrote, since the defaults only apply when a file is created.

The Timers table needs intervals for the newer jobs: `WMSComInvoices`, `WMSItemInvoices` and `SyncBOtoPsDoc`. I will add them as int columns defaulting to 10, like their neighbours, and place them before `PermanentUser`. `GetEmail.GetDalvovoEmail` needs its IMAP mailbox. That gets a new `DalvovoEmail` table with `IMAPServer`, an int `Port`, `Email` and `Password`, holding one row of blanks with `Port` at 0. I will add it to the dataset after the form types so it is written into Settings.xml. Because creation only happens for missing files, existing Settings.xml files will lack these columns and the table. The code that reads them should probably tolerate their absence, and I still need to check it.

A test should generate the files into a clean base directory. It should then assert three things: the service file holds "TalriRel", the Timers row carries the three new columns at 10, and a single blank `DalvovoEmail` row exists with `Port` 0. Under Mono, a further test should touch `ReadXml` and then assert that `BaseDirectory` ends with the separator, and that the Xmls files end up inside the application folder.